Each call to GenerateTex in FuntownBackground creates a Material for the Custom/NoiseGun shader and never frees it, so every generated background leaks one material. Calling GenerateTex should leave no stray material behind and should still return the same rendered texture.

GenerateTex allocates a 2048² point-filtered RenderTexture, creates a new Material from Shader.Find("Custom/NoiseGun") inline in the Graphics.Blit call, and returns the texture. The material has no reference once the blit is done and is never destroyed. Unity objects are not freed by the garbage collector, so repeated calls pile up materials. The texture is the caller's to own and release. The material is purely an internal detail of the blit.

I'll keep the material in a local, blit with it, then call Object.DestroyImmediate on it. I prefer that to Destroy because this helper is static and may run outside play mode, where Destroy is not allowed. Since the blit has already been issued by that point, destroying the material afterwards should be fine. Caching one static material is another option, but it would still live forever and goes stale across domain reloads, so I'd rather not. I'll update the summary comment to say that. This matches the mesh cleanup being added in TileChunk. A test should confirm the Material count stays flat across calls and the texture content is unchanged.